The DynPower config struct decodes its difficulty values into the wrong properties. The value the data side sends as field 1 is the easy-mode effect number, but it lands in HardEffectNumber. Field 3 is the hard-mode number, but it lands in EasyEffectNumber. Writing the struct back uses the same wrong IDs. As a result, easy and hard players get each other's power effects. I want field 1 to map to the easy value and field 3 to the hard value, in both directions. Several sibling config structs have the same kind of mix-up and should be corrected the same way.

Today DynPower keeps three int fields, each with an Isset flag and a property whose setter raises that flag. In Read, field ID 1 is assigned to HardEffectNumber and ID 3 to EasyEffectNumber, and each case accepts only TType.I32. Write mirrors this. It emits "hardEffectNumber" under ID 1 and "easyEffectNumber" under ID 3, each only when its isset flag is true. NormalEffectNumber sits between them, probably as ID 2, and I don't need to touch it.

The cause is that this class's field-ID assignment disagrees with the schema the data is encoded against. The sibling structs NoviceAvatar, MarryFireWork, NPCAvatarInfo, MaterialInfo and RechargeCurrency show the same pattern: two fields whose IDs are swapped relative to the schema. So this is an ID-to-name mismatch, not a bug in the Thrift reading logic. The fix is to bind ID 1 to easy and ID 3 to hard in Read and Write alike. Because the two directions stay symmetric, a round trip through this class keeps working, and the values now also agree with the other side of the wire.

I could leave the class alone and have consumers read HardEffectNumber when they mean easy. That would bake the confusion into every caller and keep Write emitting misleading field names. Instead I'll fix the struct itself. I'll also reorder the private fields, the Isset members and the properties to easy, normal, hard, so declaration order follows field ID as in the sibling structs. Reordering Isset changes the layout of the Serializable struct. That probably only matters if something binary-serializes these objects outside Thrift, which is worth a quick check.

On edge cases: the I32 type check and the skip path for unexpected types stay as they are. A field missing from the stream still leaves its isset flag false, and Write still skips it. Callers are the real risk. Any code that already compensated for the swap, by reading HardEffectNumber to get the easy value or the reverse, will break once the mapping is correct. I need to search the usages of EasyEffectNumber and HardEffectNumber and decide case by case. The same audit applies to the properties in the sibling structs being fixed alongside this one.

A test should encode a DynPower stream with distinct values under IDs 1, 2 and 3 and assert that Read yields EasyEffectNumber from ID 1 and HardEffectNumber from ID 3. A second test should write an instance with all three set and check the emitted IDs and names: "easyEffectNumber" under 1 and "hardEffectNumber" under 3. A round-trip test with only one field set would pin down that the isset flags follow the right property.